The event handlers on the main finder form have meaningless two-letter names such as eq, eu, fa and fh. Their parameters are named _x, _x1 and so on, and two static helpers are called gk and hs. When you read the constructor wiring or a stack trace, you cannot tell which handler serves which control or event without opening each one. The goal is to give these handlers and helpers descriptive names that follow the usual WinForms control_Event pattern, with normal sender/e parameters. Behaviour must stay exactly the same, and every subscription must still point at the same logic.

Right now the form's handlers are private methods named eq through fi. The constructor subscribes them with lines like settings.Click += eq and Grid.MouseDown += fa, and it wires the context menu with menu.Items.Add("Copy files", null, ey). None of these names tell the reader anything. Many of them also take throwaway parameter names like _x6 and _x7, which hide the fact that the arguments are unused only by choice. The two static helpers gk and hs are just as unclear. One wraps Gate.Online() to return a DeskSnapshot, and the other returns an OrderItem's supplier. There is no functional bug here. The problem is that the code is hard to read and maintain, and anyone debugging a drag, a sort or a close event has to reverse-map names first.

I'll follow the naming the WinForms designer would produce: the control name, an underscore, then the event name. That gives settings_Click, sourcePanel_Resize, database_CheckedChanged, search_Click, Grid_ColumnHeaderMouseClick, Grid_CellValueNeeded, Grid_CellToolTipTextNeeded, Grid_CellMouseClick, Grid_MouseDown, Grid_MouseUp, Grid_MouseMove, Grid_KeyDown, timer_Tick, and status_TextChanged. Form-level events get the FinderForm_ prefix: FinderForm_Shown, FinderForm_FormClosing, FinderForm_FormClosed. The two menu handlers become copyFiles_Click and copyPaths_Click. The second one calls CopyLinks, but I'm naming it after the menu text "Copy paths" because that is what the user sees. For the helpers, OnlineSnapshot and SupplierOf say exactly what they return. I considered just adding comments over the cryptic names, but renaming is cheaper to read and keeps the subscription lines self-documenting.

I'm keeping every body exactly as it is. Where a body uses its arguments, I keep the existing parameter names (s and e in several grid handlers) so no expression inside has to change. Only the placeholder parameters become sender/e. One thing to watch: Grid_MouseMove has a catch(Exception ex) inside it. Renaming the method can't clash with that local, but I shouldn't rename any parameter to ex either. FinderForm_FormClosed stays static because it only calls DiagnosticLog.Write. The XML doc comments on the column-header sort handler and the closing handler stay attached to the same methods.

Other code has to change in step: every += subscription in the constructor and both menu.Items.Add calls must use the new names, or the build fails. OnlineSnapshot and SupplierOf are probably referenced elsewhere, perhaps as a method group passed to a LINQ selector or a delegate for the snapshot gate. I still need to search the project for every use of gk and hs and update them, because a missed reference is a compile error rather than a silent fault. I also need to check that no reflection or string-based lookup uses the old handler names, though that seems unlikely.

Edge cases are few, since nothing executes differently. Two details matter. Grid_CellValueNeeded must keep its guard against row indexes at or beyond Rows.Count. Grid_ColumnHeaderMouseClick must still ignore column 0 and refuse to sort while scan is non-null. Both stay untouched; I just need to confirm I haven't swapped handlers between events while editing the long wiring lines. For example, MouseUp must still only clear dragReady, and MouseDown must still do the hit test and open the menu.

For verification, a successful build is the main check. Beyond that, a quick smoke test should confirm the behaviour of each wired event:
- the settings button opens settings
- search starts a scan
- header clicks sort except on column 0
- the folder and badge columns open the folder and the file
- Ctrl+C and both menu items copy
- dragging from a drag column starts a copy drag
- closing the form cancels the scan and logs the close reason